The PowerPoint add-in no longer builds against the current command-utilities and interfaces libraries. The command manager now returns its results for opening files, opening smart documents and detecting drive conflicts differently. Printing a single presentation now needs an extra argument, and the name WOptionsManager is ambiguous between two namespaces. The PowerPoint connector has to compile again and keep its current behaviour: the opened-file and smart-document hand-off, the conflict-with-drive prompts and plain printing of the active presentation. Until it builds, none of the PowerPoint integration can ship alongside the other Office add-ins.

The connector calls into _wsCmdMgr in several places. HandleOpenedFile is called with status, outNewFile, wAddinDetectFile and activeFileClosed, all by ref. HandleOpenedSmartDocument is called with status and newWAddinFile by ref, in two places. DetectConflictWithDrive is called with the detect object and activeFileClosed by ref, in two places. FilePrintOut is called with only the add-in file when withAll is false. These call sites now fail to compile because the command manager has changed. The ribbon code is being adapted the same way, with OnMSOfficeAction and OnCommandAction moving from ref to out for addinfiles and activeObject. That is a good sign that the library changed on purpose: values that are pure results are now out parameters.

My fix is to match the new signatures at each call site rather than wrap or shim the manager. Status stays ref in every call because it is still an in/out value; the caller seeds it with eOK or a prior state. The result slots become out. Each local is already set to null before the call, which is now redundant but harmless, and I leave it so the surrounding checks still read naturally. I won't add an adapter layer. The sibling add-ins are being updated at their call sites too, and one pattern across the codebase is easier to follow.

FilePrintOut now wants a second argument. For the non-withAll branch, which prints one presentation, I pass 1. My reading is that this is a count, probably copies, and 1 keeps today's single print. I still need to confirm what the parameter means in the manager before I trust that. The withAll branch uses a different call and doesn't need changing here.

Two namespaces now both export WOptionsManager. This file needs the one from Com.daldaTia.iwCommandUtilities, so I alias it explicitly instead of fully qualifying every use. Another extension file takes the daldaTia.iwObjects one, so the alias has to be per file. I also bring in daldaTia.PowerPointVstoAddIn, which the ribbon now references for PptThisAddIn. This partial class probably needs it as well.

The subtle case is activeFileClosed. With out, the callee must always assign it, so any value set earlier in the method is overwritten even when no conflict is found. Before, a ref callee could leave it untouched. In the DetectConflictWithDrive paths, HandleConflictWithDrive already reassigns it via out when a conflict exists. What remains is the no-conflict branch, and I need to check that the manager writes false there and that no caller relied on an earlier true surviving. The same applies to HandleOpenedFile. After that call, the code only acts on outNewFile when status is eOpenExistingFile and the value is non-null, which out semantics keep intact.

A test should pin down four things. Opening an existing file that the manager redirects still swaps in the new add-in file and marks the active file closed. The smart-document path behaves the same from both call sites. A write-access attempt with a drive conflict still routes through HandleConflictWithDrive, and no conflict leaves activeFileClosed false. Printing without withAll calls FilePrintOut exactly once with the count of 1.